Two UI tests play a fight through to its end with the same long run of clicks and waits. One starts from the rob screen and one from the arena. The sequence is continue in the fight bar, finish on the win panel, OK on the treasure cards, pick the first card, then OK again. It is copied word for word in both tests. If a panel path or a wait time changes, both copies have to be edited the same way, and they can drift apart. I want that fight-winning sequence written once and shared. Each test should keep only its own steps and assertions.

Right now, after selecting a target and pressing the fight button, both the rob test and the arena test run the same thing inline. That is one `run` call that clicks `panel_fight_bar/panel_right/continue/btn_continue`, waits 12, clicks `panel_fight_win/btn_finish`, and then goes through the treasure cards panel with `btn_ok`, `grid/card_0` and a wait. A second `run` then clicks `panel_treasure_cards/btn_ok` and waits 8. Its returned screen goes into `screen` so the test can check what the game shows after the fight. The only real difference between the two copies is how the fight gets started, and that happens before this part.

I will pull this into a private helper in the test class, `winTheFight`, which returns the screen from the last `run`. The class already has a helper like this near the top, the one that opens and closes settings through `panel_chat`, so the pattern fits. I keep the two `run` calls inside the helper split just as they are now. Only the final OK's screen feeds the assertions, and the earlier screens are thrown away. Returning that string keeps the call sites as `screen = winTheFight();`, and the existing comments about coming back from the fight still read naturally above them.

Each test keeps the step that starts the fight: `items/item_0` plus `btn_rob` on the rob screen, and `others/item_0` plus `others/btn_fight` in the arena, each ending with "wait 3". I thought about folding the starting clicks into the helper as a parameter. I decided against it because starting the fight is specific to each screen, and a helper that only finishes the fight is easier to read. The waits and the click order stay exactly as they are. This is a pure refactor and should not change timing, so I don't expect flakiness to change either. The helper assumes a fight is already running and that the player wins. That is what both callers do, and the doc comment should say so.

No production code changes and no new assertions are needed. The existing checks remain the pin. The rob screen shows silver "5300", honor "130" and a rob count starting "0/". The arena shows "Tired Time" in `lab_cd2` and a `btn_clear_cd` button. Both tests should pass exactly as before.